In the child exploration window, a child I pick in the dock detail loses its selection mark when a different dock finishes exploring and the detail redraws. The pick should stay visible through that redraw, and pressing explore afterwards should still send the child I picked. Otherwise what the detail shows and what gets sent can disagree, and players have to pick again without knowing why. I also want a test that covers this case.

When the detail info receives a new dock info it sets m_CurrentInfo and m_CurrentDock, then redraws the first and second child slots. For a child that is out exploring it calls ChangeDoingMask. Nothing in that redraw sets the select mask from m_SelectChildList. So the mask and the list can drift apart when a redraw happens, probably because the slot's visuals are reset during refresh while the list keeps the pick. The fix in the detail makes the redraw derive the select mask from m_SelectChildList for each slot. It drops a child from the list once that child is doing a task, and clears the list only when the info passed in is a different object from m_CurrentInfo. I want to confirm that another dock's completion really passes the same info object back in; if it does not, the clear would wipe the pick anyway.

In this file I add a test. It loads a home, opens the window, then receives dock 1 in NotDo state, picks the first child through OnClickFirstChild, and checks that the first slot's m_SelectMask is active. It then feeds a MSG_S2C_CompleteExploreTask whose first field is 2, which I take to be another dock, and checks that the mask is still active.

The test then empties the server's outbox, clicks m_NotDoBtn, and confirms the prompt. It reads MSG_C2S_RequestExploreTask and expects 1, 1 and 11u. These are probably the dock, the number of children and the child's id. This checks both the visual state and the data that is actually sent.